The pickup-arrived timer keeps firing after the driver has already arrived at the pickup, and again after the pickup is completed and the app switches to the drop-off flow. Once either step is done, that timer should stop, so stale pickup-arrival prompts or event submissions no longer run during drop-off.

Right now PUPickUpArrived goes straight into a Utility block and submits the driver event. Nothing in it stops timerPickUpArrived. The completion path is similar: when SubmitDriverEventDetail returns true for Constants.lstEvents[2], it sets RideType to "DropOff" in shared preferences and moves to the "PickupDropInfo" page, but the timer keeps running. It probably keeps ticking afterwards and brings back pickup-arrival behaviour that no longer applies.

I'll call timerPickUpArrived?.Stop() in two places. The first is at the top of PUPickUpArrived, before the await, so no further tick can re-enter while the submission is in flight. The second is inside the eventCompleted branch, before the RideType switch, in case the timer was started again or never stopped on that path. The null-conditional is there because the timer may never have been created. Stop on an already stopped timer should be harmless. A test should check that after arrival, and after a completed pickup, the timer no longer raises its elapsed handler.